Local storage sometimes breaks while several pages are loading at once. Some pages drop and recreate the cached tables while other pages are still reading or refreshing them. The Facebook profile save, the favourite save and the cached-list sync each run as a chain of separate database calls. Another page's work can slip in between those calls, so a query may hit a table that was just dropped, or a refresh can leave a table half-written. Each of these steps should see and leave a consistent table, so listings, favourites and the profile load reliably during navigation.

Right now each database touch in this class is a chain of separate async calls on _connection. The Facebook save runs CreateTableAsync, DeleteAllAsync and InsertAsync one after another. SetFav runs CreateTableAsync and then InsertOrReplaceAsync. Sync<T> creates the table once at the top, and later, maybe after a server round trip, it runs a select, an ExecuteAsync delete and an InsertAllAsync with "OR REPLACE". Each call is its own statement, so anything else on the connection can run between them. The doc comment on Sync does not yet state the cause: pages drop and create these tables while others load. Between a CreateTableAsync and the next query, the table can disappear. Between the delete and the insert, a reader can see an empty cache.

My fix is to group each visit to a table into a single RunInTransactionAsync block, using the synchronous db methods inside it. Each block creates the table first, because the table may have been dropped since the last visit. That is why Sync<T> drops its single CreateTableAsync at the top and creates the table in both the read block and the write block. I pass false as the third argument to InsertAll, so it does not try to open its own transaction inside the one already running. I considered a semaphore in this class. I decided against it because the dropping happens elsewhere and would not take that lock, while the transaction is serialized by the connection itself. The server call in Sync stays outside any transaction, so the database is never held during network I/O. For the Facebook save, the FacebookUser object is built first and then written inside the block. SetFav still posts to the API after the local write, as before.

In the read path, the stored list has to be captured out of the lambda, so I declare it as null and assign it inside. The query still adds since as the last argument after the caller's args. One edge case remains: between the read block and the write block the table can still be dropped. That is fine, because the write block recreates it.

The tests should reproduce pages loading concurrently and assert that listings, detail and favourites appear without errors. The test harness changes too: the temp data directory is now passed to Launcher.Tap instead of being set through HOME. Other pages' table drops probably need a look to confirm they go through the same connection.